The View button on the NHB claim upload screen does not really validate anything. It never asks the data layer which rows are bad. It always clears and recreates the error file and writes the same fixed line once for each row it finds, so the file cannot tell anyone which account or row failed. View should run the screen's row check. When every row passes, it should return the plain success result and leave the file alone. When rows fail, the file should list each bad row by its account id and row number, and the V002 message should report the count.

Today the "BTNBtnView" branch deletes and recreates `filnm` and then parses whatever `strreturn(1)` already holds into `ds`. It counts the rows into `tot` and builds the V002 message from that count. It then appends `ln` to the file once per row. Nothing in this branch calls `objdal.FnValidationchk`, and `ln` is never set inside the loop. So the file ends up with `tot` copies of one unchanged line, and the count reflects whatever `strreturn` held before, not a validation result. The DAL summary says the screen's View "checks no rows", which matches this behaviour. I expect that summary and the DAL's check to change together so that View reports a row by Acctid.

My plan is to start the branch by calling `objdal.FnValidationchk(strscreenxml, strUnqID)` and branch on `strreturn(0)`. For "-1" I only build the return XML through `FuncSetXMLString` with the existing `StrErrMsg`. All the file work goes into the else path. I considered keeping the file recreation ahead of the check, as the code does now. I decided against it because a clean View would then still wipe and recreate the error file for no reason. Inside the loop I build `ln` per row as "Acctid:" plus the row's Acctid, then "|Row Number:" plus its RowNumber, reading both columns from `ds.Tables(0)`. That gives each line a real account and row. It also means the DAL result has to carry `Acctid` and `RowNumber` columns, which I need to confirm in the DAL. The `&` operator should cope with an empty or null Acctid and simply print nothing after the label.

The fixed asset screen has the same shape. It should get the same restructuring, keyed on AssetId and using `dsScrData`. The recon screen currently forces `strreturn(0) = "-1"` straight after its check. That line should go so recon's View reports failures like the others.

Tests should cover both paths. On the NHB screen, a fully valid row should return just {"-1"}. A row with an empty ClaimAmt and Acctid H1 should return "0" with message code V002, and the file should contain exactly "Acctid:H1|Row Number:1". On the FA screen, a row with a blank AssetId should produce "AssetId:|Row Number:2". The recon case can join the shared theory that checks View writes the refused rows.